Private chat messages (10-2) no longer decode correctly. The server now sends every private line to both sides already framed from the receiver's end. The partner's role id and details come first, followed by a flag saying whether I wrote the line. There is no longer a leading code or a separate sender and receiver id. The client still parses the old layout, so private chat breaks. The message class should match the new wire format, so that each side files the line under the right conversation partner.

Today ChatPrivateMsg_10_2.read first reads a ushort code. It then reads the sender's id, name, sex, job, level, vip, custom icon and turnLvl, followed by a ulong receiverId, then bubble, content, soundId and the rest. The handler in ChatControl compares senderId with MeVo.instance.Id to work out isSelf. It uses receiverId as the conversation key when I am the sender, and only builds a partner TalkVo for incoming lines. The server now frames the message per recipient. In place of the sender fields it sends the partner's role fields, and after turnLvl a bool instead of a receiverId, and it sends no code at all. Reading with the old layout shifts every field.

I'll rename the sender* fields to neutral roleId, name, sex, job, lvl, vip and customIcon, since they now mean "the partner" rather than "whoever spoke". I'll replace receiverId with an isSelf bool read through proto_util.readBool, and drop code from both the fields and read. I could keep the old names and only change the types, but that would make ChatControl look like it is still dealing with the sender. The handler becomes simpler: it takes msg.isSelf as given, always builds a TalkVo from the role fields, and keys AddPrivMsg on msg.roleId. It also loses its code check, along with the matching one for 10-1.

I still need to check that nothing else reads senderId or receiverId from this class, and that the field order after isSelf (bubble, content, soundId, soundLen, time) matches the server. A test should feed a byte stream in the new order, once with isSelf true and once false. It should assert that roleId, name and the role fields, isSelf, content and the trailing fields all decode correctly, with nothing left over.